The Modbus server's register maps do not use the same 32-bit word order as the rest of the Modbus code. Every map builds and parses its floats and 32-bit integers in the Standard order. The shared conversion helpers now default to MSR order, and that is the order clients are expected to read. As a result, a client reading voltages, frequencies, IDs or the timestamp from the server gets values with their two registers in the wrong order. A value a client writes into the setup area is misread in the same way. All maps should encode and decode in the same word order as the shared helpers.

Each map class in the server namespace has a ToBytes and a ParseBytes method. Each of these sets a local `Variation v = Variation.Standard` and passes it to every call to Modbus.U32ToBytes, Modbus.SingleToBytes and the matching readers. The affected maps include:
- the one that packs IDCHUNK and the seconds-since-1970 value taken from PCDateTime;
- the one with the 16-character user ID followed by floats;
- the one with AverageVoltage and AverageFrequency;
- the one that starts with LoadbankID and ModelOrTypeOrWhatever.

Elsewhere the Modbus helpers now give their RegisterOrder parameter a default of Variation.MSR. So the library's own idea of the normal order and these maps disagree, and anything encoded with the helpers' default will not match what the maps produce.

The cause is just the hardcoded Standard in each method. The new server code fills a shared AddressMap from these maps and serves it as holding and input registers. That puts the Standard order directly on the wire. When a client writes into the setup region, the server parses those registers back through the setup map and passes them on to the settings. That path decodes in Standard order too. Both directions need to move together.

I could drop the argument and lean on the new default parameter. I would rather keep the explicit local `v` in each method and set it to Variation.MSR. That keeps the chosen order visible right where the bytes are laid out, and it does not quietly tie the wire format to whatever the helper default happens to be later. A single shared constant for all maps would also work. The per-method local is already the pattern in this file, though, and changing every ToBytes and ParseBytes consistently is what matters.

Edge cases are mostly about symmetry. ToBytes and ParseBytes in the same class must both use MSR, or a round trip will swap words. The padded strings, the 10-character version and the 16-character user ID, are not affected by register order, so their lengths and the alignment of the fields after them stay as they are. TheByteCount checks in ParseBytes do not depend on order and stay unchanged. The UInt32 timestamp field keeps its existing limit that dates before 1970 do not fit. Only its register order changes.

While I am in the file, the ModbusException and LoadbankSummary aliases appear to be unused here. The Modbus types have moved into NorvoRo.Modbus, and AddressMap now lives in the server namespace, so I will drop those two usings. I should still check whether any other map or helper in the project hardcodes Standard for data that goes into the same register space. I should also check whether client-side readers pass an explicit order that now needs to become MSR.

A test should round-trip each map through ToBytes and ParseBytes and get the same field values back. It should also pin the wire format. A known float, such as a chosen AverageVoltage, should serialize to exactly the bytes Modbus.SingleToBytes produces with its default order. A known LoadbankID should match Modbus.U32ToBytes with its default. Finally, writing registers for the setup area and then parsing them should yield the intended values, not word-swapped ones.